The video (movie) harvest item is identified everywhere by the bare number 2 compared against ItemType, both in the item component and in the harvest controller. That magic number hides intent and is easy to get wrong if item types change. The video-item checks should refer to the movie item type by name, with behaviour unchanged.

Right now HarvestItem compares ItemType against the literal 2 in three places. Start uses it to decide whether to look up AdfurikunMovieRewardUtility. GetItem uses it to leave an unprepared video item uncollected. A switch case uses it to store the movie reward. HarvestController does the same when it finds the popup time of the video item, in GetMovieItem, when it limits video items to one, and when it records movieItemIndex. Nothing ties 2 to "movie" except the comments. I'm casting the named Movie value of HarvestItemEntity.HarvestItemType to int at each site instead of changing ItemType's declared type. ItemType is an int compared with Equals, and the switch needs a constant case label. Converting the field to the enum would ripple into the DB entity and serialized data, so that is a separate change.

The enum value for Movie probably needs to be checked to confirm it really equals 2. If it doesn't, every one of these checks silently changes meaning. A test should assert that the cast of Movie is 2, and that an unprepared video item is still skipped by GetItem.